When an ExportRequest is built from a dictionary, any "Type" or "ContentType" the caller supplies is silently replaced with "List" and "application/xml". Caller-supplied values, under any key casing, should be kept, and the defaults should apply only when a key is missing.

The dictionary constructor passes the incoming entries to the base with StringComparer.OrdinalIgnoreCase. Then it assigns Type = "List" and ContentType = "application/xml" without any condition. Because that runs after the base copy, it always overwrites whatever the caller supplied, so a request deserialized with Type "Detail" or a JSON content type comes out as the defaults. The defaults belong only where nothing was given.

I'll guard each assignment with ContainsKey. Since the base uses a case-insensitive comparer, ContainsKey("Type") also matches "type" or "TYPE", and the casing problem takes care of itself. I'm probably relying on the Type and ContentType property setters writing to the same "Type" and "ContentType" keys, so that needs a check. One edge case: a key present with a null value counts as present, so it stays null and gets no default. Tests should cover an empty dictionary (both defaults applied), lower-cased supplied keys (values kept), and one key supplied with the other defaulted.